The change handlers in BudgetForm read entry and message state through accessors named IsPending, IsApplied, IsCancelled and GetEntryId. These names do not match what the checks mean, and other forms describe the same flags as posted and deleted. The budget form should use the same clear names as the rest of the code, so its refresh logic is easy to follow and stays correct.

Today the first handler returns early when item.IsPending() is true. It calls ShowCurrentView when ActiveSelection3.GetId() equals item.GetEntryId(). ApplyDateFilter returns unless entry.IsApplied() is true, and also returns when entry.IsCancelled() is true. Elsewhere, the same early exits on AuditEntry are being expressed as GetIsPosted and GetIsDeleted, with GetStartDate and GetEndDate for the dates. The message kind and id become GetKind and GetId, where the picker form used to compare GetFlags. "Pending" reads as the opposite of "deleted", so the budget form's names mislead more than they inform. I want one name per flag across the code, not a thin alias layer that keeps both names alive.

Before I switch, I need to confirm that IsPending and IsCancelled really return the deleted flag, that IsApplied returns the posted flag, and that GetEntryId is the same id. If they do not, this becomes a change in behaviour rather than a rename. Any other callers of the old accessors, and the member declarations themselves, probably need the same update. A test should check three cases: a deleted item triggers no refresh, an unposted entry is skipped, and a matching id still calls ShowCurrentView.